The main menu's tests barely touch the menu. The one test there reuses the shop tests' boot and notification helpers. It builds a bare MainMenuControl and leaves it inactive, because its awake stops at MenuGUI.Show when the menu prefabs are missing. Nothing checks what the player sees: the gold, gems and level in the header, the experience screen, or the Man's story days and how a day starts a level. Nothing checks the loading mask shown while the story's scene loads. I want the menu tests to build the main menu the way its scene load does and to cover these player-facing flows. A missing resource should also count as a failure.

Today the single main menu test calls ShopTests.BootWithData and reads ShopTests.Notification. For the world it builds MainMenuWorldGUI and MainMenuAnimationController from named children. It then adds a MainMenuControl to an inactive GameObject and calls OpenStoryAsDwarf on that unawoken component. That works around the control's awake failing, but it means the control never runs as it does in the game. The Start Game path is only checked up to "Level1" being active, and the only log check looks for lines starting with "Exception".

I want one helper that builds the main menu scene's own objects in the scene's order. MainMenuWorldGUI gets an empty InputRects list. MenuCamera gets its character and blacksmith camera and look-at transforms. PostEffectManager gets a PostEffectSetting. The missions and achievements screens are instantiated from Resources, because the scene holds them and they have no PrefabName. MainMenuControl is built last so its awake finds everything else in place. I will split the screen instantiation into its own internal helper, so the mission tests can open MissionsGUI on the real prefabs instead of adding Text and Image components to NotificationGUI by hand.

The boot for these tests calls GameHost.Boot and a few frames, then marks the first three tutorials complete and clears MainMenuControl.FirstScreenSmith. That should probably open the menu on the characters view rather than the smith screen. The error check widens to any log line containing "Resources: ", so a failed resource load fails the test as well as an exception does. With the real prefabs in play, a missing prefab is now the most likely way these flows break.

The first new test sets Gold, Premium and XP to TotalXPForLevel(0) + 7, then checks MenuStatGUI's texts. The level should show "2" and the progress "7". The smith button should be visible, the menu button hidden, and the bottom panel's input field shown. Opening ShowExperience should then display the same level, current XP, and XPForLevel(1) as the next level. The second test calls OpenStoryAsMan. It fires OnExplosion by hand, because the powder animation's event will not fire in the host. It then checks StoryGUI: back is allowed, there are 24 day fragments labelled "Day 1" to "Day 24", the first is open, and the second has the lock sprite and no stars. Clicking day one should bring "Level1" up.

The existing test moves onto the real scene and reads NotificationGUI.Instance.Text directly. It also checks the loading screen. Once the active scene becomes "Loading", I instantiate the LoadingMaskGUI prefab as that scene's own object. After the load finishes I assert it is LoadingHandler.Interface, that its text reads "Loading...", and that its canvas group has faded to alpha at or below zero.

That assertion depends on LoadingHandler.Interface being fresh. It is a static that would otherwise carry a mask over from an earlier test in the same host. So GameHost.Boot clears it to null, matching a new process that has not yet met a loading scene. The options tests likewise stop using ShopTests.BootWithData and stop stubbing OptionsGUI's texts. They can assert the real prefab's slider and value texts and the same "Resources: " check.